The handler and local variable names in ListGrid's pop-up code are misleading. The "…" button on related-data cells is stored in a variable named like a combo box. Its click handler is named as if it reacted to a selection change. The two menu click handlers differ only by a digit. The "筛选" (filter) menu is held in a variable called a sort menu. Anyone reading or testing this code has to trace it to learn which handler does what. The names should say what each piece is for: the relate button, the relate menu entries, and the filter menu entries. Behaviour must stay the same.

When a cell in a related-data column is edited, the grid creates a small Button with the text "…", sized to the cell height and placed at the cell's right edge. It stores that button in a local called t_cmb and wires its Click to cmb_SelectedValueChanged. That handler keeps the button in TmpButton and reads the SubItemInfo from its Tag. It then builds a ContextMenuStrip of the related objects, shown by DisplayMember with the ValueMember in each item's Tag, and wires every entry to m1_Click. Separately, the header drop-down builds a "筛选" menu held in t_SortMenu. Its entries are the "#---#" marker and the value|column pairs, all wired to m_Click.

None of these names matches what the code does. t_cmb is not a combo box. cmb_SelectedValueChanged is a Click handler for a button, not a selection event. m_Click and m1_Click give no hint that one applies a column filter and the other writes back a related value. t_SortMenu holds filter entries, not sort entries. The comments also quote these names, so the confusion spreads into the explanations meant to clear it up.

I will rename them as a matching set tied to the two features. The relate button becomes t_RelateButton with handler btnRelate_Click, and its menu entries go to mRelate_Click. The filter menu becomes t_FilterMenu and its entries go to mFilter_Click. I am not moving these into lambdas or a separate helper class, even though the per-item wiring invites it. The tests reach the filter handler by name through a Menu helper, so the handlers need to stay named private methods with the same (object, EventArgs) signature. A rename keeps that hook working and leaves the logic untouched.

This is meant to change nothing at runtime. The Tag formats stay the same: "#---#" for the all-rows entry and value + "|" + AIndex for the others. The comment that warns about values containing '|' splitting in the wrong place still applies. I will update the handler name in that comment but leave the splitting behaviour for separate work. Every `+=` subscription has to move with its method, and the compiler will catch any I miss. String-based lookups will not be caught at compile time, so I will search the project for other references to "m_Click", "m1_Click" and "cmb_SelectedValueChanged" as strings before I consider this done.

Besides the subscriptions, the comments in the relate handler and inside the filter menu loop need the new names. These are the note explaining why TmpButton exists, the note about ValueMember being written back, and the note about the '|' split. In the test class, every Menu(grid, "m_Click", ...) call must become "mFilter_Click". Without that change the reflection lookup would fail at runtime even though everything compiles.

The existing filter test already covers what matters. Filtering on "P2|0" leaves two P2 rows. "1|1" leaves a single "1" in column 1. "#---#" restores all three items. ListAll after a filter shows P1, P2, P2 again. A filter followed by a new DataSource and Apply still behaves. Rerunning it after the rename confirms both that the handler is found under its new name and that the behaviour is unchanged. A similar by-name test for mRelate_Click would be worth adding, so the relate path is also guarded against future renames.